The game-server-to-client message handlers in this file still register under their raw `Opcode.MG_CG_*` values, for example `Opcode.MG_CG_RLT_EXECUTE_JIANGHU_ADVENTURE`. Handlers in other files use different enums for the same kind of id, such as `Protocol.GAME_EVENT` and `Protocol.MSG`, and the static dispatcher now switches on a single unified message id enum. This file should register every handler under that same unified id space, with names that match the handler classes. Ids then come from one source, and it is harder for a handler registration and the dispatcher's case to point at different codes.

Each handler class here, from `GameServer2Client_RltExecuteJiangHuAdventure` through `GameServer2Client_RltUnLockBiographies`, carries a `MessageHandler` attribute with `AppType.AT_GameServer`, `AppType.AT_Client` and `(int)Opcode.<something>`. The code constant follows the protocol struct name, so `Opcode.MG_CG_RLT_GET_SHOWSKILL_INFOS` sits on the handler that decodes into `Protocol.MG_CG_RLT_GET_SHOWSKILL_INFOS`. Other handler files use `Protocol.GAME_EVENT` or `Protocol.MSG` in the same position. So three spellings of "the id of this message" exist across the handlers.

The dispatcher in `StaticGameServer2ClientMessageHandler` is moving to switch on `AutoGen.MessageID` with members like `GameServer_2_Client_RltLogin`. The login-server side gets its own `LoginServer_2_Client_RltLogin`, so the old shared-name ambiguity between the two `S2C_RltLogin` members goes away. If attribute registrations keep pointing at the old enums while the dispatcher uses `MessageID`, anything that scans the attributes and anything that switches on the code could disagree on an id. Having both sides name the same `MessageID` member is what keeps them in step.

I'm changing only the third attribute argument. Each entry becomes `MessageID.GameServer_2_Client_<suffix>`, where the suffix is the handler class name after `GameServer2Client_`. That gives `RltChangeBorrowSkill`, `NotifyJiangHuHeroHPDirty`, `RltBuySeasonPassPermitVIP`, `RltExChangeAsset` and so on, keeping the odd casing the classes already use. I keep the `(int)` cast the file already has and leave the `(ushort)` casts in other files as they are. Renaming the class or the protocol struct is out of scope. The `m_kMessage` fields still use the `Protocol.MG_CG_*` types because decoding is unchanged. I could have added aliases in `Opcode` pointing at `MessageID`, but that would keep two names for one id, which is the problem I'm removing.

The main risk is numeric drift. Each new `MessageID` member must equal the old `Opcode` value. The comments give some of the expected codes, such as 16012, 16029, 16033, 16031, 16042, 16040, 16035, 17003, 17001, 17045, 17046, 17049, 17050, 16019 and 15028. I should check each against the `MessageID` definition, which still needs a look. Two comments both say 17023, one on the season score reward and one on the season task reward, so at least one comment is probably wrong. I should trust the old `Opcode` value, not the comment.

Beyond this file, `MessageID` has to define every member used here. The dispatcher's switch probably needs matching cases for these handlers if it routes them explicitly. The remaining handler files still on `Opcode`, `GAME_EVENT` or `MSG` should move in the same way, and once nothing references the old enums they can be reviewed for removal.

A useful test would reflect over every `IMessageHandler` type with a `MessageHandler` attribute for `AT_GameServer` to `AT_Client` and assert three things. Each id is unique. Each id equals the value the previous enum gave. For the handlers this file covers, `(int)MessageID.GameServer_2_Client_X` equals the old `(int)Opcode.MG_CG_*` value. That catches any renumbering slip and any copy-paste that puts the wrong member on a class.